Response handlers in the upgrade shop and gift popups cast the raw server payload to a string before deserializing it, with `as string` in some places and `(string)` in others. The handlers should pass the payload to the JSON wrapper as-is, so that purchase and reward responses keep deserializing correctly.

In the boss-slot and regular-slot purchase callbacks, `in_data` is cast with `as string` before it goes to `PokopangJsonWrapper.Deserialize`. If the payload is ever not a string, `as` quietly yields null. The handler then probably fails when it reads `_result.balance.jewel`, after the success check on `in_result == 1` has already passed. The gift popup does the same thing with a hard `(string)` cast. The callers are tying themselves to one payload shape that the wrapper should own. I expect the wrapper's `Deserialize` to accept the raw payload directly, but I still need to confirm its signature before I drop the casts.

I'll remove the casts at every call site: both slot handlers here and the message-list and receive-all-clover paths in `PopupGift`. I'll also search for any remaining casted calls so none are missed. The local updates stay as they are: setting `Global.bossSlot = 0`, incrementing the slot count, and overwriting the gem, clover and FP values. A test should feed a real success payload through each handler and check that the balances are applied.